The easter egg graphics code takes its seed in a parameter called `rndSeed`. The name is unclear and does not match the naming used elsewhere. It should read plainly as the seed the caller passes in, and skin selection must behave exactly as it does now.

`UIEasterEggGraphics.Init` takes an int called `rndSeed` and passes it to `Calculation.UnityRandomWithSeed` with the bounds 0 and the skin count. It then sets the skin at that index. The comment explains that the value is seeded by day and id, so the same egg keeps the same skin across reloads that day. The parameter is a deterministic seed, not a random number, and the "rnd" prefix adds nothing. I am renaming it to `seed` so it matches the caller, whose `GetRandomSeed` builds a local named `seed`. Nearby code is getting the same cleanup, for example `iSeed` becoming `seedOffset`.

This is a pure rename. The random call, its bounds and the skin assignment stay the same, so callers need no change. C# callers could only break if they passed the argument by name. A quick search for `rndSeed:` covers that. No new test is needed beyond confirming that a given seed still gives the same `SkinIndex`.